On the collection screen, the ultimate reward for a map's collection shows up above the list instead of beneath the last row of species cards, where it can overlap the rows. Rows also ignore where the row template sits. The reward should appear after the final row, continuing the downward stacking, so players see the full collection and then the reward it leads to.

In CollectionScrollListItem, offsetY starts at 0 rather than at m_item's own localPosition.y, so the layout ignores the template's position. The reward clone is then placed at offsetY plus the row height and the reward's collider height. Rows are meant to run downward, so adding pushes the reward upward, back over the list. My fix is to seed offsetY from the template's y and to subtract that combined height when placing the reward. I keep the existing spacing taken from the BoxCollider sizes rather than adding a fixed gap, so the layout still follows whatever the prefabs define.

The collection test fixture never set m_ultimateReward, so this path was never exercised. I'll give it an inactive GameObject named UltimateReward with a BoxCollider. It isn't parented under m_itemParent, so only the activated clone adds a child. With nine species at three per row, the test should pin four children. It should also check that the third row sits at -2 and the reward at -4, below the last row, which catches the sign error. These values depend on the fixture's collider sizes, which I should confirm.